When a new NFS-e header is saved, the application works out the new row's id by reading the highest id in the header table right after the insert. The same happens when a note is duplicated and when the form finishes a save in insert mode. If another user or process inserts a header in between, the program picks up someone else's row. It can then select the wrong grid row, edit the wrong note, attach construction-site data to the wrong header, or copy services and installments under the wrong header. Each save should use exactly the id of the row it created.

Today the insert into nfs_cabecalho runs with ExecuteNonQuery. Right after it, the code calls s_NfSeCab.SelectMaxID on the connection string to get "the new id". That id selects the row in GridNFe, becomes id_nfse for later edits, and keys the construction-site row. The duplicate path works the same way. It inserts the header, reads the max id into `max` and calls InsertDadosObra(max). The caller of DuplicarCabecalho then calls SelectMaxID again to get newId, and copies services and installments under that id. The form's save handler also sets id_nfse from SelectMaxID after Gravar() succeeds in insert mode.

The root cause is that max(id) is not the id of this insert. It is only a guess that holds when nobody else is inserting. SelectMaxID probably opens its own query, possibly on a separate connection. Nothing ties it to the statement that just ran, so any concurrent insert between the two calls breaks the assumption. The comments even admit this ("holds only if no other header is inserted in between").

This is Npgsql on PostgreSQL, so the simplest fix is to add "returning id" to the INSERT and run it with ExecuteScalar. Convert.ToInt32 turns the result into the int that the rest of the code already uses. I prefer this to wrapping the insert and SelectMaxID in a transaction or a table lock. That would add locking and still depend on max(id) meaning "mine". I also prefer it to calling currval on the sequence. That would need the sequence name and has to run on the same connection, while RETURNING gives the exact value atomically with no extra round trip.

The other call sites have to follow. In the duplicate flow, the second SelectMaxID after DuplicarCabecalho returns true can go. That method already sets id_nfse from the returned id, so newId can just read id_nfse. I should check that DuplicarCabecalho sets id_nfse on every path where it returns true, or newId would be stale. In the form's save handler, Gravar() already sets id_nfse from the returned id, so the SelectMaxID call after it can be removed. I should confirm that Gravar sets id_nfse before it returns true. After these changes, SelectMaxID may have no callers left. I'll look before deciding whether to remove it, since other screens might use it.

Edge cases: if the insert fails, ExecuteScalar throws just as ExecuteNonQuery did. It lands in the existing catch, which returns false, and the grid and id_nfse stay untouched, as before. The id column is presumably an integer serial or identity, so Convert.ToInt32 on the scalar is fine. If it were bigint and exceeded int range, that would overflow. This is not a new limit, because the code already stores ids as int. The parameter list doesn't change. Only the SQL text gains the returning clause, and ExecuteScalar returns the first column of the first row, which is the id.

A test should insert a header while another insert runs concurrently between the statements. Then it should assert that the id used for the grid selection, id_nfse and InsertDadosObra matches the row actually created, for example by checking a unique field such as rps. For duplication, it should check that copied services and installments end up under the new duplicate header and not under a concurrently inserted one. In the normal single-user case the behaviour should stay identical.